When a saved room loads, objects held or worn by other objects come back without their room set. A girl seated on a sofa, or the dress she wears, does not belong to the room she is in. Anything reloaded inside another object should belong to that object's room.

Right now the room's loading code reads the "objects" plist and calls AddObject for each top-level object. That is the only place a room is attached to anything. Objects reached only through holding or wearing, like a girl in the sofa's seat or the dress on her, never get their Room set after a reload. I'll add a small recursive helper. After AddObject, it sets ob.Room to this room and then walks AllHeldObjects and AllWornObjects, so nesting at any depth is covered: something worn by someone who sits on something held.

One catch is ordering. The held lists have to be filled from the data before the walk means anything, and the sofa's seat could reference something set up elsewhere. So the house loader should run initHeldObjects on every object in every room only after all rooms are built. That pass comes after this walk. Since it comes after, the walk may find nothing held yet, so I still need to check that. The test should save a girl who wears a dress and sits on the sofa, reload without fresh data, and assert that the sitter and everything she wears belong to the current room.